When the tutorial starts, the objects the tutorial manager is told to deactivate are switched on instead of off, so level props that should be hidden while the tutorial runs stay visible. Those objects should be hidden for the tutorial, and the tutorial tests should check this.

Right now TutorialManager loops over OriginalDeactivate at tutorial start and calls SetActive(true) on each entry. That contradicts the field's name. The test scene hides the mistake: it builds a "TutorialWalls" object that starts inactive and hands it to the manager, so turning it on looks like intended behaviour. I'll make the loop call SetActive(false). The other option the code suggests is renaming the field to match what the loop does now, but the name already states the intent, so the loop is what's wrong.

In the test scene I'll swap the walls for a "LevelProps" object, probably left active through Obj's default, and pass that to the manager as OriginalDeactivate. The header comment needs to describe it as level props hidden during the tutorial. I still need to check whether skipping or finishing the tutorial turns those objects back on. The tutorial test should assert that LevelProps is inactive right after start, next to the existing checks on the look hint and the HUD.